The distribution calculation code in RGBHistogramGenerator has misspelled identifiers and dead code that make it harder to read and search. Examples are a private method named CalculatAngle, a local named distriutionWidth, and a doc comment that repeats the misspelling. CalculatAngle also computes radians and degrees values that nothing uses, through helper converters that exist only for that. The wanted result is the same behaviour with correctly spelled names and no unused computations. This is part of a broader spelling cleanup across the tracker code.

Right now the constructor path sets _centroidPosition, then calls CalculatAngle, then CalculateSize, then GetWindowSize. CalculatAngle reads the centroid and the moments, stores Math.Atan(a / (b - c)) / 2 into _angle, and then converts _angle through ToRadians and ToDegrees into two locals that are never read. Those converters have no other purpose in the lines I'm working with, and the values are discarded. So the conversions are dead weight and mislead the reader into thinking the angle is used in degrees somewhere. _angle is already in radians, which makes the "radians" conversion doubly confusing.

I'm renaming CalculatAngle to CalculateAngle, updating the call site and the summary comment on GetDistributionData that mentions it, and dropping the two unused locals along with ToRadians and ToDegrees. Both helpers are private. I still want a quick search across the project to confirm nothing else references them, and I expect nothing does. In CalculateSize, distriutionWidth becomes distributionWidth in both the declaration and the Size constructor call. I'm leaving the existing comments about ordering alone, including the one saying CalculateSize overwrites _angle, and I'm also leaving the note about b equal to c yielding infinity or NaN, since none of that logic changes here. COEFICITN_SIZE is also misspelled, but renaming a constant is a separate step, so I'm not touching it now.

The same spelling sweep touches other files, such as _orginalImage, m_targetArea and CalculateWieghtedHistogram, but the m_targetArea edit also drops two (int) casts in the ObjectArea.Contains call, and the same file drops a (float) cast inside Math.Min. Because behaviour must not move, a test should pin down that the angle, centroid, distribution size and window size for a fixed input image come out identical before and after. That includes the b == c case.